The ItemDrop behaviour is hard to read and review. Locals carry generic names like `num`, `vector`, `white`, `component` and `flag`. The caught exception is called `message`. Two conditions use awkward negated equality such as `!(outline == null)` and `!(coll.tag == "Player")`. Anyone changing pickup, recipe-roll or popup logic has to work out what each variable means before touching it. The file should read clearly, with names that say what each value is and plain comparisons, while gameplay, networking and drop behaviour stay exactly the same.

This is a readability pass, not a behaviour fix. The pickup handler in OnTriggerEnter2D_Function is the worst spot. The Character it gets from the collider is called `component`, and the bool that decides whether the drop is consumed is called `flag`. That bool is set in many branches: gold, crystal, HP, ST, equip and usable items, and recipe items. It is also passed by ref into InventoryAddUsable. A reader has to follow all of that to learn that `flag` means "this drop was picked up". So I'll call it `pickedUp` and call the character `character`. The final `if (flag)` block, which handles isActiveLoot and the cleanup, then reads for what it is.

The other renames follow the same idea. In the recipe roll, `num` is a random value nudged by PriceNormal. It goes down by 0.025 below 450 and up by 0.02 above 800, and is then compared against 0.085. Calling it `roll` makes that comparison obvious. In the spawn scatter, `vector` is a random offset, raycast against `obstacels` and added to the position, so `offset` fits. In ShowPopup, `white` is a poor name: it is set to green for ADD_HP and cyan for ADD_ST, and it is only white in the default case. `color` is correct for every case. The caught exception becomes `e`. I'm leaving the misspelled field `obstacels` alone, because it is a serialized field and renaming it could break inspector bindings.

Next I'll simplify the two negated comparisons. `!(outline == null)` becomes `outline != null`. Since outline is probably a Unity object, I need to check that both forms go through the same overloaded operator. Unity overloads both `==` and `!=`, so the fake-null behaviour is unchanged. `!(coll.tag == "Player")` becomes `coll.tag != "Player"`, which is plain string inequality. I'm not switching to CompareTag. That would be a behaviour-adjacent change, and it can log differently for undefined tags, so it belongs in a separate change.

I considered a bigger refactor, such as pulling the long recipe condition into a helper or merging the duplicated ADD_HP and ADD_ST popup branches. I'm holding back. This class handles networked pickups through Photon RPCs and FileBasedPrefs state. Keeping this change to renames only means every line stays comparable to its old version, and a reviewer can confirm there is no semantic drift.

Edge cases are mostly about ref parameters and scope. `pickedUp` is passed by ref to InventoryAddUsable in three places, so all three call sites must use the new name. `success` and `success2` keep their names, because `success2` is scoped to its branch and doesn't collide with anything. I have to make sure no new name shadows a field. `character`, `roll`, `offset` and `color` need a quick check against the class's members. In particular, a field named `color` or `offset` would cause confusion, so I'll grep for them before finalizing. All these renames are local, so nothing outside this file should reference them.

There is nothing new to test for. What matters is that behaviour is preserved. A useful check is to drop gold, HP and ST spheres and an equip item, and confirm each one is collected and destroyed as before. Also check that a full inventory still leaves the item on the ground, and that the popup colours are still green, cyan and white. Recipe odds and the 380-second cooldown should stay identical. A compile check alone catches most of the risk from a rename.